The bottom background layer's scroll factor is tied to the rain-spawn probability constant, so changing how often rain spawns also changes how the background moves. The layer should scroll at its own fixed rate, 0.05, independent of weather settings.

Right now, level loading builds three Layer objects from the same "Backgrounds/DefaultLayer" texture. The only difference between them is the third constructor argument. The upper two get literal values, 0.1f and 0.2f. The first one gets RAIN_SPAWN_PROB, a constant whose name says it is about rain, not parallax. Reusing it means any tuning of rain frequency silently shifts the base layer's movement. That looks like an accidental coupling. The comment above the constructors repeats the coupling, so it has to change along with the code.

I'll pass 0.05f directly, matching the literal style of the sibling layers, and update the comment to say 0.05. I'm not adding a named parallax constant, since the other two layers don't have one either. Before relying on 0.05 as the current behaviour, I still need to check what RAIN_SPAWN_PROB actually holds. I should also check whether other changed files adjust that constant, and whether anything else still uses it. A test should confirm that m_layers[0] gets 0.05 regardless of the rain constant's value.